The hex view's custom scroll bar is missing two things. It shows no mark for the part of the data that is currently selected. Its page step also does not follow the view's size, so paging jumps by the wrong amount. Both make it harder to navigate large files.

The constructor only wires up Load, PreviewKeyDown and the list view's MouseWheelChanged. Nothing else keeps scrollBarEnhanced1 in step with the list. I need to hook userDrawnObjectListView1's SizeChanged so its handler can set the scroll bar's LargeChange to the number of visible lines. That handler lives in the Layout region and uses Math.Max(1, VisibleLines), so a collapsed view never gets a zero page. Handling SizeChanged is simpler than recomputing LargeChange on every scroll.

For the selection mark, I insert a ValueRangeScrollBarBookmark at index 0 of Bookmarks. Putting it at a fixed slot lets label1_Paint update slot 0 with the current selection range and never search the list. Any other code that adds bookmarks has to leave slot 0 alone, which I should check. A test should confirm that slot 0 exists after construction and that LargeChange follows a resize.